After invoicing, answering yes to "¿Quiere ver el documento en BrinoLix?" can fail with an exception if some unrelated process ends while the running NorbeBex instances are being looked for. The same happens when BrinoLix is opened from Crea Gestión. Both should reliably open NorbeBex no matter what other processes start or stop meanwhile.

In FrmFacturar, before launching NorbeBex, the code walks through Process.GetProcesses and closes every process whose ProcessName, lowercased, starts with "norbebex". The list is only a snapshot. If a process in it exits before its turn comes, reading ProcessName throws InvalidOperationException. That exception escapes the loop and aborts opening the document. On a busy machine with short-lived processes this can happen often.

I'll put a Try around the body of each iteration and catch only InvalidOperationException. A process that has already gone needs no closing, so skipping it is correct. Catching that one type keeps other failures visible. Filtering on HasExited first would still race, so the catch is the real fix. The Crea Gestión loop has the same pattern and gets the same treatment. A test should keep short processes spawning in the background, then invoice repeatedly with "yes" and press the BrinoLix button repeatedly, asserting each time that NorbeBex starts with the expected arguments.